Several in-game GUI problems need fixing. The health bar and button layout are sized from screen values read when the object is constructed, so they can come out wrong. Pressing Escape opens the pause menu even over the crashed, time-over or level-complete dialogs, or when already paused. With a second finger on the screen, the jump button's touch can be cancelled and the player never jumps. All three should behave correctly.

In gameGUI, SW and SH are field initializers that read Screen.width and Screen.height. Unity builds MonoBehaviours before the screen values can be relied on, so the health bar sizes computed from SH in the init block may be wrong. I will leave the fields unset and assign them in that block, just before btnHealthWidth and the other sizes are computed. PlayerFire has the same pattern, and rectFire depends on it, so it gets the same fix. The Escape handler sets ispaused unconditionally. It should only fire when kill, timeOver, levelcomplet and ispaused are all false, so it cannot pause over the end dialogs.

The jump check loops over touches and overwrites isjump on every iteration. A later touch outside jump_rect then resets it to false. Breaking out of the loop once a Began touch hits jump_rect keeps the jump set.

Tests should cover three cases. A jump with a second finger on the screen still raises the player. Escape on the failed screen still shows failed_logo. The layout rects come out right.